The tutorial level never plays out. The enemy count is set when the tutorial starts, but no sharks ever appear, so the player cannot finish it and it is never marked as seen. Normal levels also leave the global total-enemy count unset, so anything that reads that total, such as the end-of-level results, works from a stale or zero figure. The spawn manager's enemy tracking is also tied to one older enemy type and does not cover every shark kind. All three need fixing so the tutorial can be finished and level results are correct.

In Start, the tutorial branch sets Constants.totalEnemies and LMC.g_enemyUnitsRemaining to TUTORIAL_ENEMIES and then does nothing else. onTutorialSpawning would start a coroutine named "tutorialSpawnRoutine", but nothing calls it and the class has no such method. A string-based StartCoroutine would only fail at runtime. The normal branch sets g_enemyUnitsRemaining from asLevelManagerScript.getTotalEnemies() but never sets Constants.totalEnemies. Constants.reset clears that field to 0, so anything that reads it after a level probably sees 0. Finally, enemyList, getEnemyList and the recycle loop are all typed to EnemyScript. The newer shark code (bullets, air strikes, mines) all targets BaseSharkScript.

I'll call onTutorialSpawning from the tutorial branch and write the coroutine it names. Building a separate tutorial path through spawnRoutine would tangle tutorial logic into the level manager's id generation. The coroutine waits mStartSpawnDelay and spawns TUTORIAL_ENEMIES - 1 ordinary sharks through spawnTutorialSharks. It then polls g_enemyUnitsRemaining until only one is left and spawns the final shark with the flag set, probably the kill-shot shark. Once the count reaches 0 it records the tutorial as shown, waits levelCompleteOrBossShowDelay and calls tutorialLevelComplete. I still need to check that spawnTutorialSharks takes a count and a bool. I also need to check that every death path decrements g_enemyUnitsRemaining exactly once. If a death were missed the loop would spin forever, and a double decrement could complete the tutorial before the final shark is killed. If TUTORIAL_ENEMIES were 1, the first batch would spawn nothing, which is harmless. In the normal branch I'll assign Constants.totalEnemies from getTotalEnemies(), which excludes the boss.

Switching the list to BaseSharkScript also changes the return type of getEnemyList, so every caller has to be updated. The Recycle call must also use the new type, or pooled sharks won't return to the right pool. Tests should check three things. The tutorial should spawn its batches in order and finish with the preference set. A normal level should leave Constants.totalEnemies equal to getTotalEnemies(). Clearing the level should recycle every active shark of any kind.